The cobrança receipt PDF does not carry the cartório's logo, and it should. Report PDFs always print the moment they are generated as the issue date, so there is no way to give them a specific date, or to check what appears at the top. The panel should read decimal numbers the way the Vênus sends them, with a dot, whatever the machine's culture. The cobrança report also needs to show how many terms were charged apart from how many were revised, next to the book's total.

Today `RelatoriosPainel.Comprovante` takes only the data and the operator's name, so the receipt has no logo. I want it to also accept the logo as encoded image bytes, such as a JPEG, and embed it as an image XObject. The hand-written PDF has to stay valid. The existing test already checks that every `stream` has a matching `endstream`/`endobj` and that each xref offset lands on its own `N 0 obj`, so the image object must go through the same object and offset bookkeeping as everything else. Spot-patching the bytes afterwards is not an option. The test builds a small JPEG with SkiaSharp, passes it in, and also asserts `/Subtype /Image`.

For the header date, the report probably reads the current clock where it writes the top line. I'll give the report a settable issue time that defaults to now, and format it as dd/MM/yyyy HH:mm. A test can then set 1 Feb 2026 10:00 and look for `(01/02/2026 10:00) Tj` in the content. That test needs the PDF text from bytes in memory, so the panel tests' `TextoPdf` helper should take bytes rather than a path. Its existing caller, which reads a saved "Resumo financeiro" file, then reads the file's bytes itself.

Numbers from the Vênus can arrive as strings like "12.5". Parsing them with the current culture would probably misread or reject them on a pt-BR machine. I'll read them with the invariant culture and fall back to the caller's default when they don't parse. So "12,5" yields the default, and the test pins both cases side by side.

Finally, the cobrança report's per-book rows should map `termos_novos` to the charged count, `revisados` to the revised count and `total_termos` to the total. A minimal JSON with one book, `{2, 5, 10}`, pins that these three fields don't get swapped or merged.